Many source files carry using directives for namespaces and packages they no longer use, or that no longer resolve: ZoneMixer, CustomControls, ZeroconfService, the Xceed toolkit, the EWSoftware PDI data and schedule namespaces and others. This clutters the headers and ties the code to dependencies it doesn't need. The headers should list only the imports each file actually uses, and the project should still build.

In this file the header imports RallaRex.ZoneMixer, RallaRex.CustomControls, RallaRex.DataTemplates, RallaRex.Models, RallaRex.UserControls, ZeroconfService, Xceed.Wpf.Toolkit.Primitives, Xceed.Wpf, EWSoftware.PDI, EWSoftware.PDI.Data.Repositories and EWSoftware.PDI.Data.Schedules. I plan to drop all of them and keep the System, Microsoft.Win32 and RallaRex.Helpers imports. I am fairly sure nothing in the file body needs these namespaces, but the compiler is the real check. Each removal has to be tested by building, not by reading the imports.

The same cleanup runs across the other files. Where a file named a type through a namespace import such as RallaRex.Repository.RepoConfig, I will use a static import or a qualified name instead. One example is the ZONEMIXMODEL comparison, which will go against Repository.RepoConfig.ZoneMixModelEnum.ZONEMIX4. The scheduler file also drops its static import of Helper_TaskFileDuration, so I need to confirm nothing there still calls its members unqualified. In the remote user control, I am taking out the declared internal screen-element fields. Every reference to those names must still resolve, probably to the fields generated from the XAML. The test is a clean build of the whole solution. The behaviour that uses the zone-mix enum should still switch between ZoneMix4 and ZoneMix8 mode.